When a mail with attachments has a subject containing characters such as a colon, asterisk, question mark, double quote, angle brackets or pipe, creating its attachment folder fails on Windows, so those attachments are not saved. Subjects like "Re: Invoice?" are common, so attachment folders need names that work on Windows.

Today the attachment folder name is the subject, or an empty string when it is null, because "NoSubject" is cut to the length of the missing subject, which is zero. Only "/" and "\" are replaced with "_" before the name is cut to at most 50 characters and a four-character piece of a Guid is appended. Any other character Windows forbids in a name goes straight into Path.Combine and Directory.CreateDirectory, which probably throws. That stops the attachments of that mail from being written.

I will extend the existing Replace chain to also turn :, *, ?, ", <, > and | into "_". I am not using Path.GetInvalidFileNameChars because its result depends on the platform, while an explicit list gives the same names everywhere. Each replacement swaps one character for one, so the string is never shorter than the length used by Substring and the 50-character cap behaves as before. A test should check that a subject like "Re: a*b?\"c\"<d>|e" produces a folder that can be created, holds the attachments, and is no longer than before.